If a player starts a login and closes the login screen before the server replies, the reply still reaches the destroyed screen later. It can raise errors or pop up a message over whatever screen is now showing. Once the screen is closed, the late reply should be ignored quietly. The login itself should still complete, and nothing should be logged as an error.

LoginScreen subscribes to DSPManagerIxlevia's OnDPSManagerEvent while a request is pending. It unsubscribes in StopListenDSP, which runs on its own response paths. If the screen is closed mid-request, nothing unsubscribes it. The singleton keeps a delegate to a destroyed MonoBehaviour, and when the answer arrives the handler probably tries to show a DefaultMessagePopupSceen or touch destroyed objects. RegisterScreen and ResetPasswordScreen follow the same subscribe/unsubscribe pattern, so they have the same leak.

I'll override OnDestroy in all three screens to call StopListenDSP before base.OnDestroy. That way every teardown path unsubscribes, not just the response handlers. Adding null-checks inside each handler would be more scattered and would still leave the stale delegate attached.

The test registers an account, opens the login screen, logs in and taps Close. It then waits until isLoggedIn becomes true and runs ten more frames. It asserts that no DefaultMessagePopupSceen exists under ScreenManager and that StandInEngine.Errors is empty.